The GL forms call `FormUtils.AfterInitializeComponent(this)` without qualification, and that name no longer reliably binds to the intended `System.Windows.Forms` helper. This breaks or confuses the build. Every form constructor should unambiguously call the `System.Windows.Forms` version so post-initialization setup keeps working.

Both constructors of FormTaxTransactionPaymentBasisDrillDown call InitializeComponent and then the bare name `FormUtils.AfterInitializeComponent(this)`. Twenty other GL forms do the same, in BankRecon, CashBook, JournalEntry, AccountMaintenance, GSTSetting and elsewhere. C# looks up a simple type name in the enclosing namespaces (CYDETOR.TelroNex.GL, CYDETOR.TelroNex, CYDETOR) before it consults file-level using directives. So a `FormUtils` type reachable from one of those namespaces probably hides the `System.Windows.Forms` one, or makes the reference ambiguous. That is most likely why these calls need attention; I should still confirm which type is interfering.

I could add a using alias to each file or rename the competing type. Fully qualifying the call as `System.Windows.Forms.FormUtils` is simpler: it reads the same everywhere and does not depend on how each file's usings are arranged. The call stays in the same place in both constructors, right after InitializeComponent and before the icon and settings are assigned. Every form with the bare call needs the same edit, and I need to search the project for stragglers. The key test is that the solution compiles cleanly and each form still receives its AfterInitializeComponent treatment when constructed.